Winning a run does not open the next difficulty for that character, so a player who beats a level starts the next hero with no harder option to pick. A victory should record the next difficulty for the character just played, and starting a new hero afterwards should let the player choose it. The end-to-end test should prove this.

The end-to-end test wins a run, then starts the first hero with a fixed run of Select presses straight to Confirm. It never touches the difficulty row, so nothing checks that the win opened anything. On VICTORY the game manager only records run data and shows the victory screen. I'll have it also call DataManager.SaveDifficulty with the current character's ID and maxDifficulty set to one past CurrentDifficultyModifier.difficultyID. Tying the unlock to the exact difficulty beaten, not bumping a per-character counter, keeps it correct when a player replays an easier level.

In the test, after the third Select, I go Up from Confirm to the difficulty row, push the horizontal axis right, Select, come back Down and confirm. Then I assert that TAGameManager.Instance.CurrentDifficultyModifier.difficultyID equals GameData.Hard, which needs the GameStart namespace imported. Two things still need a look. First, whether SaveDifficulty keeps the higher of the old and new values, so replaying an easier level doesn't lower the unlock. Second, what happens when the top difficulty is beaten and the value goes one past the last one.